An effect that loops forever fires the keyframe at its LoopStart twice per loop instead of once, so particles at the loop's start double up on every cycle. Each loop should fire its keyframes exactly once, as finite loops already expect.

In Update, the keyframes for the current time are created first, and then Counter is incremented. For LoopNum -1, Counter only jumps back to LoopStart once it has gone past LoopEnd. So the frame where Counter equals LoopEnd still runs. ActualCounter maps LoopEnd onto LoopStart, which means that frame fires LoopStart's keyframes again, and the next frame fires them once more after the reset. With LoopStart 0 and LoopEnd 2, a spark at time 0 appears on counters 0, 2 and 0 again, so the start is doubled.

The smallest fix is to reset when Counter reaches LoopEnd, comparing with >= instead of >. The cycle then runs LoopStart up to LoopEnd minus one, and the mapped LoopEnd frame never fires. I'd rather do that than change ActualCounter, because the finite branch and its worked limit (10, 30, 2, 40 giving 60) probably depend on that mapping. I'll update the comment too. A test should load an endless definition with LoopStart 0, LoopEnd 2 and a single keyframe at 0, run six updates, and assert three creations.